The enum member names used for ETL model types (and for the SAP SDK types in the test-plan view models) are inconsistent: some are shouty underscore names like COMPONENT_TESTCASE and TEST_FOLDER. References across the codebase need to follow the renamed members so the solution builds and reads consistently.

In this data-loading code, when test case rows are turned into model objects, the ModelType is set to EtlModelType.COMPONENT_TESTCASE. When test folder rows are turned into model objects, it is set to EtlModelType.TEST_FOLDER. These are the old member names. The enum is being renamed to PascalCase: TestCaseComponent and TestFolder. The related view models also move their SAPSdkType values, from RestfulSDK to REST and from DotNet3 to DOTNET. Any call site that still uses an old name will stop compiling. So the work is a mechanical rename of references, not a change in behaviour.

I keep the mapping one-to-one. COMPONENT_TESTCASE becomes TestCaseComponent, with the word order flipped, and I need to be careful not to map it to some other existing member. Everything else at these sites stays as it is: parsing of TC_ID and SA_ID, the parent wiring, and WS_ID. I still need to search the whole solution for leftover uses of the old names. That covers switch statements, anything saved or compared by enum name, and code that stores the enum as a string, since renamed members would break round-tripping. A build plus a check that loaded test cases and folders carry the expected ModelType pins this down.